Enemies don't take damage when attacks hit them. An attack sends its damage event to whatever object it hits, but an enemy never listens for that event, and its child colliders don't lead back to it. The result is that bullets and skills leave enemy HP untouched. Hits on any part of an enemy should lower its HP, using the battle damage rules, down to a floor of 0, and the enemy should count as dead at 0.

At the moment EnemyModel only registers ADDENEMYHP in OnEnable, so nothing handles the DAMAGE target event. The tests had to make up their own damage receiver that simply recorded DamageF, and they mapped the collider to its root by hand through ColliderCache. I'm putting the handling on EnemyModel itself. It will register and unregister DAMAGE alongside AddHp. On enable, it will add every child collider to ColliderCache pointing at the enemy's root object, so a hit on any body part resolves to this enemy. Damage returns early once the enemy is dead. Otherwise it asks BattleUtil.GetAttackStu for the attack figures and computes the amount as the attack, floored at 1, times the attack weight times the crit multiplier, plus a random 0–4. It writes that value back into DamageInfo.DamageF so callers can see what landed, clamps Enemy_CurrentHp at 0, and sets dead when HP reaches 0.

Because of the random addition, tests can't assert exact values. They should give the enemy known HP, for example 1000, and check that the HP lost falls between the expected damage and four more than that. The old test-only receiver can go. I should also check whether anything else already adds these colliders to ColliderCache in a way that could conflict.